Terrain and layer checks all over the codebase compare against the bare number 22, along with other raw layer numbers. It is hard to tell what these checks mean, and they are fragile if the layer assignments ever change. The checks should refer to named layer values that say which layer is meant.

In this file the spawn-point lookup box-casts downward from above the position. It accepts the hit point only when the collider's gameObject.layer equals 22, and anything else on top rejects the spot. The same literal 22 is repeated in trailer triggers, crane collider filters, rock freezing, sandstorm loot raycasts and the hangar slot checks. That slot check also hard-codes 14, 0, 24 and 2. I'm swapping each literal for a constant in Values.LayerValue from Evlemex.OccupyMars.Utils.Keys, here MAPMAGIC, and adding that using directive.

I could look the layer up by name at runtime with LayerMask.NameToLayer. But that costs a string lookup inside physics callbacks, and a typo in the name fails silently. A shared constant is cheaper and is checked when the code compiles. Behaviour has to stay identical, so MAPMAGIC must equal 22. I still need to confirm that in the Keys file. A test should pin down that a box-cast hit on that layer returns the point and a hit on any other layer does not.